The request and response locals in the pet-cultivation network methods carry names left over from other calls: the backpack fetch uses getPackIinfo_Cs/_Sc, the pet attribute call calls its reply eggbreak_Sc, the pet show call uses shutdown_Cs/_Sc, onboarding get uses lockerinfo_Cs, and onboarding report uses news. Anyone reading or debugging these methods is misled about which message they are handling. I want each local to be named after the message type it holds, consistently, so the code reads honestly. Behaviour, endpoints and payloads must not change.

Each method in PetCultivateNet follows the same pattern. It builds a request object of some *_cs type and serializes it with SaveToString. It sends it through NetManager.SendServerMessage, parses the reply with the matching *_sc.CreateFromJSON, and hands it to ProcessSC with success and failure callbacks. The types are right, but many of the variable names aren't. Backpack_cs and Backtestpack_cs call a backpack_cs "getPackIinfo_Cs", which looks like a typo of an old "get pack info" name. PetShow_cs names its petshow objects "shutdown". Onboardingget_cs uses "lockerinfo_Cs". The attribute call names its petattribute_sc "eggbreak_Sc", which is the worst of them, because an eggbreak call really exists in EggNet.

The cause looks like copy-and-paste between similar methods: the type was changed and the local name was left behind. Nothing is broken at runtime. The cost is confusion. Someone scanning the petattribute failure path sees TipsPanel showing eggbreak_Sc.msg and could fairly wonder whether the wrong response is being used.

The fix is a plain rename. Each local takes the name of its type, with a _Cs or _Sc suffix: backpack_Cs/backpack_Sc, petattribute_Sc, petshow_Cs/petshow_Sc, onboardingget_Cs. I'll rename Onboardingreport_cs's "news" to onboardingreport_Cs the same way. I considered dropping the prefix and using plain request/response everywhere. But the codebase already names locals after their type in places, such as petattribute_cs in the attribute method. Following that convention keeps things uniform and keeps the name visibly tied to the message type. I won't touch method names such as Backtestpack_cs or the odd spelling MonoSinglton, since those are referenced from elsewhere and renaming them is a different, riskier change. EggNet has the same problem, with lockerinfo_Cs used for ballsaccelerated and eggbreak requests, so I'll fix those in the same pass.

Every occurrence inside the lambdas has to move together, because the success and failure closures capture the parsed response. In the attribute method that means the is_upgrade check and the PetLevelUP event payload. It also means the scCallBack invocation and the failure tip. In Onboardingreport_cs it means the list construction, the Contains filter loop, the empty-count early return and the SaveToString call. The new names must not collide with anything already in scope. In the attribute method the request is named petattribute_cs, the lowercase type name, and the response becomes petattribute_Sc, so they differ in case and suffix. I'll check that a local named petattribute_cs doesn't hide the type in a way that breaks petattribute_sc.CreateFromJSON. It shouldn't, since that is a different type name.

The semantics should stay exactly as they are. The endpoint strings stay the same: /v1/user/backpack/get, /test/v1/user/backpack/get, /v1/pet/attribute, /v1/pet/show and the onboarding paths. So do the field values, such as need_prop = true, the status = 1 flag and NativeManager.SceneLoaded("1"). The 1/2/0/-1 callback values in the attribute method don't change either. Because the code relies on C# closure capture, a missed rename would fail to compile rather than silently using the wrong object. That makes the compiler a decent safety net.

For testing, a compile is the main check. Beyond that, the serialized request strings for backpack, pet show, onboarding get and onboarding report should come out byte-for-byte the same as before. An onboarding report with no ids still in GuideDataManager.guideList should still return without sending. A petattribute reply with is_upgrade == 1 should still raise PetLevelUP with the reply's data and invoke the callback with value 1.